The discipline selector in the main menu only cycles through the first eight events, Sprint through the 800 m. The pole vault event is missing from that cycle, so players can't browse to it, unlock it or start it. It should sit after the 800 m and wrap around to Sprint in both directions. Starting it should also begin a fresh technical competition, so no stale results carry over.

ButtonNextDiscipline increments selectedDiscipline and wraps to Sprint once the value passes the hard-coded (Discipline)7. ButtonPrevDiscipline wraps below zero to MiddleDistanceRunning. Both rely on the enum's declared order, and the enum's own comment says the menu steps through 0..7. PoleVault now follows MiddleDistanceRunning as value 8. I'll compare against Discipline.PoleVault by name rather than bumping the magic number to 8, because the named bound reads as "last browsable event" and is clearer. It still depends on declaration order, and the comments here and on the enum need updating to say 0..8 with PoleVault last.

The play switch in the selection panel also needs a PoleVault case. Otherwise it probably falls to the default branch and never loads the scene. Like the other technical events, it has to call ResultHolder.Instance.ResetTechnicalCompetition(selectedDiscipline) before loading discData.sceneNumber, so each run starts with clean attempts. I still need to check that the discipline data holds a scene number and name for PoleVault. A test should cover the menu: from 800 m, "next" shows POLE VAULT and "next" again shows 100 M. "Prev" from 100 M returns to POLE VAULT. Playing it once unlocked loads the PoleVault scene at attempt one.